Cellular network support is mapped inconsistently across the configuration view models. Depending on the screen, it shows up as Gprs, GPRS or Transmitter. The supported-channel hint text and the TCP/IP screen's visibility should treat cellular channels uniformly under the cellular network channel type.

This view model builds a list of supported channel types from the device's support flags. When `support.CellularNetwork` is true it currently adds `ChannelType.Gprs`, so the hint text shows the Gprs enum description. Visibility is a separate check: the screen appears only if a configured monitoring channel is Ethernet, Gprs or Wifi. A device whose cellular channel is typed as `ChannelType.CellularNetwork` therefore never matches that check. The sibling view models use other names for the same thing (Gprs, GPRS, Transmitter), which is probably why the channel type is being consolidated.

I'll use `ChannelType.CellularNetwork` in both the list of supported types and the visibility predicate, so the description and the visibility stay consistent. The same replacement is needed in the other TCP/IP, SMS and GPRS view models. Whether the Gprs member survives in the enum still needs a look. A test should confirm two things: a device with only a CellularNetwork monitoring channel makes the screen visible, and the hint lists that type's description.